The export code for caption items is hard to read and risky to maintain. Its names say nothing about what they hold. The optional extension parameter on ExportSaveAsync is called `cont`. The export lock object and its key, the show-field list, the captions object, the record count, the exported field spec and the worker event arguments all have names that are cryptic or misleading. Anyone changing the export flow has to trace each value first to learn what it is. I want every name to describe its value, and the export behaviour must stay exactly as it is today.

Today ExportSaveAsync takes an item key and an optional extension called `cont`, defaulting to ".xlsx". It copies both into locals, then creates a `bstlib.AppSole` stored as `m_Export` and reads `Mach.Export` into `m_Vbr`. If `EnterEdit` returns true, it only shows an error. Otherwise it fetches the show-field list into `_Selector`, takes `Item2` as `second`, calls GetDic, and always calls `LeaveEdit` in the finally. GetDic's parameters are `v`, `second`, `state` and `vis2`. In practice `v` is the caption key, `state` is the captions JObject (the caller passes `CrossPageData.jsnCaptions`), and `vis2` is the show-field string. Inside GetDic the record count lives in `nReconLabel`, the "come" field spec in `strQuaryEnd`, and all three BackgroundWorker handlers name their event args `mye`.

None of this is a logic bug. The problem is that a reader cannot tell a lock key from a label, or a record count from a "recon label", without tracing each value. My plan is a rename only. `cont` becomes `extName`, the lock pair becomes `exportGuard`/`exportKey`, `_Selector`/`second` become `showFieldData`/`showFields`, and GetDic's parameters become `item`, `showFields`, `captions` and `strShowFieldList`, matching the caller's own names. `nReconLabel` becomes `nRecordCount`, `strQuaryEnd` becomes `strExportFields`, and `mye` becomes `args`. I also fix the summary comment so it names `extName` rather than `cont`.

I am deliberately not restructuring anything while I rename. The code does invite cleanup: GetDic fetches the show-field list a second time even though it receives one, and the DoWork body reads `CrossPageData.jsnCaptions[item]` instead of the `captions` parameter. Folding those in would mix a behaviour question into a change that should be trivially reviewable. So the extra fetch, the direct global read, the ceiling division `(nExportRow + 999) / 1000`, every log string, and the order of `workerDone.SetResult` relative to the error check all stay exactly as they are.

The part with real risk is the public signature. Renaming `cont` to `extName` doesn't affect positional callers, but any caller that passes the argument by name as `cont:` will stop compiling. I need to search the project for that before settling on the new name. GetDic is private, so its parameter names affect only this file.

Inside the file, I have to check for name collisions. The lambdas `x => x.CreateCfgKey(item)` in GetDic now capture the renamed parameter `item`. That parameter must not clash with any other local in the method, and the new `args` must not clash with an enclosing local named `args`, which C# rejects. I also need every former use of `state` to become `captions`, including the `captions["allCount"]` read in the completion handler, so that no stale reference remains. Leaving one behind would either fail to compile or silently bind to something else.

For verification, the test should pin down that nothing observable changes. For a given item key and export format, it should check that the saved path is built from the "file" and "save" entries plus the format's extension, and that the logged record count and block count are unchanged (2500 records still means three `AddSheetDataExport` calls). A second export started while the key is held should still only raise the error. It should also check that the key is released after a normal run and after a run that throws.